Opening a chart memento fails when one of the visibility flags (IsHeaderVisible, IsStatusBarVisible, XAxisAutoScale, RightAutoScroll) is stored both inside "Options" and as a top-level property. A chart's own memento, set back on it and then read again, can look like this, for example after a chart click in EnergyAndMassBalance or when the dialog closes. Such a memento should load, with each flag appearing once and taking the top-level property's value.

The ChartMementoModel constructor first copies every key from the "Options" collection into _options with Dictionary.Add. After the pencil settings, it checks for the four loose flags as top-level properties and adds each of those to _options with Add as well. Add throws when the key already exists. So if a flag sits in both places, the constructor throws partway through. The existing comment above the Options loop already says this. GetModel writes the flags back only inside "Options". A memento that also carries them beside Options probably comes from a chart whose memento was set on it and then taken again.

I could skip a property when its key is already in _options. But the top-level value is the one that was set more recently on the control, so I let it win. The fix is to assign through the indexer in the four property branches, which adds or replaces. The Options loop can keep using Add, because keys within one collection are unique. I remove the stale warning comment and note the replacement rule in the comment above the flags. Flags found in only one of the two places behave exactly as before. A test should build a chart, set its memento round trip, flip IsHeaderVisible as a top-level property, and assert that the new model's Options holds that flipped value and that construction does not throw.